The value-type enumeration is referred to under several naming styles across the codebase: Vt-prefixed names in the row serializer, cN-prefixed names in the type-name lookup, and upper-case VT_ names in the value-field code. The same kind of value therefore goes by different spellings depending on which file you open. That makes the code hard to read and search, and it is easy to compare against the wrong member. I want one consistent, readable set of names, matching the display names where possible, used everywhere. The serialized row format and existing behaviour must not change.

The row writer tags every value with a single byte, `(byte)aType`, followed by its payload. When a value is undefined it writes only the invalid tag and nothing else. Undefined means an empty or null string, `int.MinValue`, `double.MinValue`, `DateTime.MinValue`, a null object, or, for booleans, an invalid type argument. The reader switches on that tag to decide how to read the payload. All of this is spelled with the Vt-prefixed members: `VtInvalid`, `VtString`, `VtInt`, `VtFloat`, `VtBool`, `VtObject` and so on. Elsewhere the same concepts appear as `cNReal`, `cNInstance`, `VT_BOOLEAN` or `VT_REFERENCE`. The enum probably carries these as parallel names over shared values, so several spellings compile to the same member.

The problem is readability, not behaviour. Someone reading the reader switch has to know that `VtObject`, `cNInstance` and `VT_REFERENCE` all mean a reference, and that `VtMoment` and `VT_ABSTIME` line up with what the type-name lookup calls "DateTime". I want each concept to have one PascalCase name that matches the label the lookup already returns: `Unknown`, `String`, `Integer`, `Real`, `Boolean`, `Date`, `Time`, `DateTime`, `Reference`, `Enum`, `Url`, `Email`, `Bindata`. Every reference in this file then uses that name.

I could keep the old names alongside the new ones as deprecated aliases and migrate slowly. That keeps the multiple-spellings problem alive, and it is exactly what makes the current code confusing. I would rather rename at every call site in one pass. A few members have no obvious single counterpart yet: `VtMetaClass`, `VtMetaStruct`, `VtMetaProp`, `VtLink` and `VtDateTime`. I leave those under their current names rather than guess. The coexistence of `VtDateTime` and the new `DateTime` needs care. They appear as separate cases in the reader switch, so they must stay distinct values. In the .NET type map, `DateTime` takes over the `byte[]` mapping that `VtMoment` had, while `VtDateTime` keeps `typeof(DateTime)`. That is confusing on its face, and I should confirm the enum definition keeps them apart.

The hard constraint is the wire format. The writer casts the enum to a byte and the reader casts it back, so every renamed member must keep its exact numeric value. The sentinel handling stays as it is. Each undefined case still emits only the invalid tag, now spelled `Unknown`. The boolean path still checks the type argument rather than the value. The reader still treats that tag as having no payload. Dates are still rebuilt from ticks, and object payloads are still length-prefixed with a negative length rejected.

Beyond this file, the enum definition itself needs the new names. So do the .NET type mapping dictionary and its enum special case, the type-name switch, and the value-field code that parses JSON by type. Any duplicate case labels that surface once names collapse onto one member must be resolved. In the type-name switch, `Text` and `cNLongString` map to different strings, so I should check their values before assuming they are separate. Further files use these names too, and the build will point at every remaining old spelling.

A test should pin down the byte tags. For each value kind, including every undefined sentinel, write a row and assert the emitted tag byte equals the value it had before the rename. Then read it back and check the value round-trips. For undefined inputs, the read value should stay as `MakeValue` created it. A small table test asserting the numeric value of each renamed member would catch accidental reordering in the enum.